Every job group's house hook is declared to take a Transform for the props group, and the scene setup makes a local copy of the PROPS root just to pass it along. Yet that root is already stored in House when the hooks run, so the parameter only duplicates it. On top of that, the dress group's level hook is declared and called on every level load but does nothing. The house and level hooks should carry only what each group needs, with no dead hook left in the level sequence.

Right now the house builder creates the PROPS object, stores its PERSIST_PROPS component in House, and gives its transform to PERSISTENCE.instance.PropsParent. It then keeps the same transform in a local called props and passes that to PropsHouse, DollsHouse, DressHouse, RoomsHouse, RewardsHouse and XmasHouse. House is set before any of those hooks is called, so House.transform is the same object as the parameter. Most groups never read props at all. Only RewardsHouse (for delivery.propsParent) and RoomsHouse (as the parent of the pool sheets) use it.

I'll drop the Transform parameter from all six house hooks, both in the declarations here and in each group's own file. I'll also remove the local props and change the call sites. In RewardsHouse and RoomsHouse the uses switch to House.transform. Passing the transform in would have been the other way to go, but then the same reference lives in two places, and a group could end up parenting to something other than the persistent root. Leaning on House keeps one source of truth.

DressLevel is a partial method with no implementation in the dress group, so I'll remove its declaration and its call from the level sequence. Because an unimplemented partial void call compiles to nothing, behaviour doesn't change. The edge case to check is ordering: nothing in the hooks may run before House is assigned, and it is assigned first. A test should load the house and confirm that the delivery box's propsParent and the six PoolSheet objects' parent are the PROPS root, and that they are still inactive.